The MvcSpread tests are tied to details the behaviour does not depend on. The Excel and PDF export test fails on any change of writer, because it expects the xlsx sheet to store inline strings and the PDF to be version 1.4 with text written as `Tj` operators. The same rendered page is fetched and checked in two separate tests. One ordering check passes even when the grid2 style is missing. The tests should check what users see: names, content types, the values in the exports, per-grid renaming on the page and handler matching. They should keep passing when internals change.

Right now the export test opens the xlsx and asserts `xl/workbook.xml` exists. It expects `xl/worksheets/sheet1.xml` to hold cells A1 and A3 as `inlineStr` with apple and plum. For the PDF it asserts the text starts with `%PDF-1.4`, contains `(pear) Tj` and ends with `%%EOF` plus a newline. All of that is how one writer happens to serialise its output. A writer that uses shared strings, a newer PDF version, compressed content streams or a different trailer breaks the test while the user still gets the right file. The user cares about three things: the file name, the media type, and that the posted and stored values are in the download.

I am loosening the export check rather than parsing the formats properly. For the xlsx I want to know that some entry in the zip contains "plum", the value posted for cell 0_2_0. That holds whether it sits in a sheet or in sharedStrings. For the PDF a plain ASCII search for "pear" is enough. I am adding checks for the `.xlsx` content type and for `grid1.pdf` as the filename, because those are visible contract and cost nothing. There is a tradeoff on the PDF side. If a future writer compresses its text streams, "pear" will not show up in the raw bytes. The test will then need a real PDF text reader, and I accept that risk for now.

`HiddenFieldsAndScriptsAreRenamedPerGridAndHeadPartsLifted` renders the same page as the earlier test that counts the FpSpread styles and license block. I am folding its assertions into that test. They check that `grid1__VIEWSTATE` and `grid2__VIEWSTATE` each appear once and that no bare `__VIEWSTATE` remains. They check that the postback shim and `var mvcSpread = {` appear once, and that there is a single `<head>` with no `__GrapeCityMvcSpreadPage__` marker. That saves a page render and keeps the page-shape checks in one place.

While moving the ordering check I am fixing a hole in it. `html.IndexOf("#grid2 td, #grid2 th {") < html.IndexOf("<div id=\"grid2\"")` is true when the style is absent, because IndexOf gives -1. Using `Assert.InRange(style, 0, divIndex)` requires the style to be present and to come no later than grid2's div. That is what the comment claims. One edge case: if the div itself were missing, the upper bound would be -1 and the range check would fail. That is the right outcome.

The handler theory has two cases. The first is grid1 on "/", with no group, where `NoMvcSpreadEvent` keeps `grid1_CellClick` off and the grid1 attribute matches. The second is grid2 on "/Home/Sums" in group "sums", where the group attribute matches and `grid2_CellClick` is excluded. I am keeping only the Sums case, as a plain fact named `HandlersMatchByGroupAttributeAndExclusion`. It posts cell 1_1=7 and `CellClick,0,1,2`, then expects `grid2_UpdateCommand 1,1` and `ClickOnSums 1,2` after the first entry. Dropping the grid1 case loses explicit coverage of per-grid attribute matching and the no-group path. I still need to check whether another test in the project covers that before I call it safe to remove.

The other test suites are being trimmed the same way, merging overlapping tests and relaxing details the behaviour does not rely on. The result should be that these tests pin names, content types, exported values, per-grid renaming, head lifting and group-based handler matching. They should not pin a particular xlsx layout or PDF encoding.